The shared dialog call and the gallery and adventure-result selection builders now take one more argument. The home page still calls them the old way, so it either fails to build or passes its button labels into the wrong slot. The home page should build again, and its dialogs should look and behave as they do today: the "storehouse is full" and "not enough tickets" prompts keep their custom buttons, and the gallery and ranking selections open as before.

Today the home page calls `ShowAsync(message, CommonDialogMode.OkCancel, buttonLabels)` twice. One call is the storehouse-full prompt, whose labels are Close and Sort Items. The other is the lack-ticket prompt built from `LackTicketFormat`. It also calls `dmf.CreateGallerySelection(type)` and `dmf.CreateAdventureResultSelection(dungeonId.Value)`. Those signatures are changing elsewhere. `ShowAsync` gets a new parameter between the mode and the button labels, and both selection builders get a second parameter. With positional arguments, `buttonLabels` would now go into the wrong parameter. That breaks the build, or worse, silently drops the custom labels. The selection builders just fail to build.

None of these call sites needs the new capability, so I pass `null` for the new argument and keep everything else as it is. I could use a named `buttonLabels:` argument instead. An explicit `null` matches the other updated call sites, though, and makes it obvious that nothing is being supplied. I still need to check that `null` really means "default behaviour" in `ShowAsync` and in both builders, and not an error. I also need to search other pages for the same calls. A test or manual check should confirm three things. Both OkCancel prompts still show their custom labels. A true result still starts sorting or the ticket purchase. The gallery and adventure-result selections open exactly as before.